The packetizers are full of redundant casts. TsubPayload is cast to DataStore just to read or set BitSize, and there are casts to uint, to eInputTsubType and on a return value. This noise hides what the code really does. The casts should go, and behaviour should stay the same.

When a TSUB payload is appended, the code grows BitCapacity by _tsubLength * 32 bits. It uses BitSize / 8 as the byte offset, block-copies 4 * _tsubLength bytes from _buffer at 4 * position, and then sets BitSize to the new capacity. Every read and write of BitSize goes through a ((DataStore)currentTsub.TsubPayload) cast, but BitCapacity and Data are used on TsubPayload directly. I expect BitSize is reachable on TsubPayload's declared type too, which makes the cast pointless. I still need to confirm that, and also that no BitSize on a derived type hides a different member. If one did, dropping the cast would bind to a different property.

The same cleanup applies elsewhere. I can drop the (uint) casts on JobId in the calls to _openJobIds.Contains and _RemoveOpenJobId, the eInputTsubType cast on _determineTsubType, and the (uint) on length in the prerequisites return. Each of these only holds if the types already match. JobId should be the element type of _openJobIds, _determineTsubType should return the enum, and position + length should still produce the declared return type. If the compiler picks another overload or widens the arithmetic, that changes behaviour, so I have to check each case. A test should append two TSUB blocks to one payload and check the final BitSize, the capacity, and that the bytes land at the right offset.